Creating the schema fails unless a BOOLEAN domain already exists in the target database. The flag columns are all declared that way: the D delete flags on UTVONAL, UTVONAL_CSOMOPONT, REL_UTVONAL_UCS and REL_ESZKOZ_UTVONAL, and similar D, S, SERULT, JOG and MUNKANAP columns in other tables. Table creation should no longer depend on that domain being present. The flags should use a native column type, so that setup works on a fresh database and every table stores its flags the same way.

Each table-building routine here queues DDL strings and then runs them. The CREATE TABLE statements for UTVONAL, UTVONAL_CSOMOPONT, REL_UTVONAL_UCS and REL_ESZKOZ_UTVONAL declare their D column as BOOLEAN NOT NULL. Alongside the user domains INT32, UINT32, STRING_250 and BYTE, BOOLEAN is treated as a domain that has to exist already. Comments elsewhere say as much: the KALENDAR and CSATOLO routines list BOOLEAN among the domains that must be present or CREATE TABLE fails. On a database where that domain is missing, the whole transaction aborts.

I'm going with plain SMALLINT NOT NULL rather than creating the BOOLEAN domain up front. The other tables already use SMALLINT as a native type, for example CSATOLO's ID and APA_ID and UTVONAL_2's CSATOLO_ID. It needs no prior setup, and 0/1 fits it without any conversion. Adding a domain-creation step would only move the ordering dependency somewhere else.

The same change has to reach every other routine that declares a BOOLEAN column: D, S, SERULT, JOG and MUNKANAP. The comments that list BOOLEAN as a required domain also need updating. I still need to check the rest of the project. C# readers that call GetBoolean on these columns, parameters bound as bool, triggers or procedures comparing against TRUE/FALSE, and ALTER scripts for databases that already exist may all need attention; that part is probably separate work. A test should build each table on an empty database that has no BOOLEAN domain, then insert a row with D set to 0 and 1 and read both values back.